Object actions for a grid row (context menu and ribbon) should be built against the control data provider abstraction, not a concrete business object. Today the item class's ReplaceSQL is not reachable through IControlDataProvider, so the shared action-building code cannot call it through that interface.

The class in the BusinessObjects namespace already declares Implements IControlDataProvider, and it has a public ReplaceSQL(s1, SQLConform, FirstPlaceReplacements, UnresolvedAsException) returning a String. That method does not carry an Implements clause, though. The new grid code, FillObjectActions and ObjectActions.GetActionsToAdd, gets an IControlDataProvider from Container?.ControlDataProvider and evaluates things like AI.Protected(anItem, dict) and SQL restrictions through that interface. So the interface probably now declares ReplaceSQL, as it does GetInteractive, which also gains an Implements clause in another file. Without the clause the class would no longer compile against the interface.

Adding Implements IControlDataProvider.ReplaceSQL to the existing method is better than writing a separate wrapper. Callers that use the concrete class keep the same method, and there is only one body to maintain. The signature has to match the interface exactly, including the Optional parameters and their defaults. That still needs a check against the interface declaration.

A test should call ReplaceSQL through an IControlDataProvider reference and confirm that the result matches the direct call, including how unresolved placeholders are handled when UnresolvedAsException is True.